In the scheduled after-sales order job, the local variable that holds the "completed" record is spelled `newShopAfterSalesOrderRecordComplated`. The neighbouring total-order job has a method with the same misspelling, `ComplatedShopTotalOrders`. This makes the code harder to read and to search. The spelling should be fixed to "Completed" in both jobs, and behaviour must not change.

In `ShopAfterSalesOrderJob`, once the user has received the goods, the code calls `SystemUpdateAfterSaleStatus` with `AfterSaleStatus.已完成`. It stores the result in `newShopAfterSalesOrderRecordComplated`, passes it to `NegotiationHistory`, and adds it to `newShopAfterSalesOrderRecordList`. After that, `UpdateAfterSaleOrderFinishTime` runs. The only problem is the misspelled name. I am renaming the variable to `newShopAfterSalesOrderRecordCompleted` at its declaration and at both places it is used. Because the variable is local to this block, nothing outside the block depends on its name.

The total-order job has the same typo in `ComplatedShopTotalOrders`, and I am fixing it at the same time so the naming stays consistent. That method is public, so I still need to search the whole solution for other callers or references before renaming it. The only call I know of is the one after `CloseShopTotalOrders`, and the order of those two calls stays the same. This is a pure rename and needs no new test. I will confirm the build succeeds and that any existing job tests still pass.